In GameLogic, the code that instantiates map elements stores the placement helper children in locals named ptpbad and ptpgood. These names are cryptic. They should match the children they refer to, so readers don't have to decode them. Behaviour must stay exactly the same.

When a map element line's fourth field matches a style1 object's name, GameLogic instantiates that prefab at the parsed position. It then looks up the "placementBad" and "placementGood" child transforms and turns off their renderers. The locals holding those lookups are ptpbad and ptpgood. The prefix is unclear, and the comment right after says these helpers only matter while editing. I want to rename the locals to placementBad and placementGood to mirror the child names passed to Find. The other option is a separate helper that hides renderers by child name, but that goes beyond a naming cleanup.

The two locals are used only in the statements right after their declarations, so nothing else in the method should need to change. I still need to check the rest of this block for any later use of the old names. The new names must not shadow another local in the same scope either, or it won't compile. Behaviour is unchanged, including the null dereference if a prefab lacks either child. A test only needs to confirm that placed objects still have both helper renderers disabled.